The timesheet break test builds its employee code from the test's tag, so repeated or parallel runs against the same database can produce codes that collide with employees already there. Each run needs an employee code that is unlikely to clash, so the setup stays reliable.

The test setup opens a context with PayrollEntities.CreateEntities() and creates an Employee whose EmployeeCode is "T" plus the tag. The same tag also feeds LastName and the ShiftSchedule name. Because the code depends only on the tag, rerunning the test with the same tag, or leaving rows behind after a failed run, probably hits a uniqueness rule on EmployeeCode or makes lookups ambiguous. I want the code to differ on every run and leave LastName and the schedule name tied to the tag so the records stay easy to trace.

I'll make the code "T " plus a six-digit number from a Random seeded by Guid.NewGuid().GetHashCode(). The fresh seed avoids the matching sequences that time-seeded Random instances created close together can give. Collisions are still possible within 100000–999999, just much less likely. I still need to check that the EmployeeCode column holds eight characters. A test should create the employee twice in a row without failing on a duplicate code.